Loading a cached outfit, hat or car-number texture in the paint kit texture builder leaks texture memory. Each reload creates a new Texture2D but keeps the old one alive, and textures that load only in part are left behind. Repeated reloads should free the old textures.

Right now, when the builder loads cached outfit and hat bytes, it sets m_outfit_texture and m_hat_texture to fresh Texture2D objects and never destroys the ones already there. The car-number path calls Destroy on the old Sprite, but a Sprite does not own its texture, so that texture stays alive. When only one of car_texture or carnum_texture loads, that one is just dropped without being destroyed. The same sprite-only destroy happens again further down, in the coroutine that works on league_slot.

My fix is to destroy each old texture right before it is replaced. For sprites, I destroy sprite.texture first and then the sprite. In the partial-load branches I destroy whichever texture did load. I also keep null checks so the first load still works. For the test, I take the textures returned by GetRenderedOutfitTexture and GetRenderedHatTexture before a second LoadCachedOutfitTexture call. Afterwards it asserts that GetRawTextureData on those old objects throws NullReferenceException, which shows they were destroyed.